In the achievement window, an achievement that has no panel can still start a new stage or close its award window. When it does, the window looks up the missing panel and throws. One such case is an achievement won through a login. Events for achievements without a panel should be ignored quietly and should produce no errors.

Today both handlers, OnClickGetAwardItem for OnStartNewStage and OnCloseAwardWindow, use the dictionary indexer on panels. One is keyed by e.stage.achievementData and the other by e.achievement. The existing comment even says the stage's data "must have a panel". That assumption is wrong. Init skips some stages, so they never get a panel, and the indexer throws KeyNotFoundException for those keys. The new comment puts this down to stages skipped in Init. Which exact cases Init skips still needs a look, but login-won achievements (FBLOGIN conditions) are probably among them.

The fix is to check ContainsKey before the indexer in both handlers. I'm not creating panels on demand, because a skipped achievement shouldn't show up in the window at all. TryGetValue would also work, but the ContainsKey guard matches the existing style. The test should build a login-only AchievementData and one stage, fire both OnStartNewStage and OnCloseAwardWindow for it, and then assert that Host.Errors is empty.